When a weapon is set up again (for example after a re-equip or a weapon swap), the old HUD scope is destroyed but its shooting callbacks stay hooked to the weapon's ShotOccured and SetShooting events. Those callbacks pile up with each setup and keep firing into a destroyed scope. That wastes work and can throw errors. Re-initialising a weapon should leave exactly one live scope listening to those events.

Right now, when scopeShooting exists, the setup code subscribes two anonymous lambdas to ShotOccured and SetShooting. Both capture scopeShooting and zoomMode. When setup runs again and HudScope is not null, we DestroyImmediate the old scope. The lambdas are never removed, and since they are anonymous, nothing holds a reference that could be passed to -=. So every re-init adds another pair of handlers that still point at the dead scope component. When they are invoked they will probably hit a destroyed Unity object.

I'll store each lambda in a private field, _scopeShotHandler and _scopeSetShootingHandler, before subscribing. In the HudScope != null branch I'll unsubscribe both just before destroying the scope. Unsubscribing a null delegate is a no-op, so the first setup and the no-scope path stay safe. I could clear the events outright, but that would also drop any other listeners. A test should re-init a scoped weapon several times and check that each shot reaches only the current scope, and that no handler calls a destroyed one.